Device information breaks in two ways. When a device reports a software version whose date is written with dots, slashes or dashes, or a version with no date in brackets at all, the version handler throws instead of carrying on. After a saved configuration is loaded, changes to a device's IP address and software version are no longer noticed, and the device's properties may read stale values. Version strings of any of these forms should be accepted, with a date read when one is present. A reloaded configuration should react to changes exactly like a fresh one.

Today pSoftwareVersion_ValueChanged takes the first bracketed group of the version string using a pattern that allows only letters, digits and spaces, trims the brackets and calls DateTime.Parse. A version such as "2.1 (12.03.2014)" does not match, so the date is an empty string. A version with no brackets also gives an empty string. In both cases Parse throws inside an event handler. I want to widen the character class to also allow dots, slashes and dashes. I also want to switch to DateTime.TryParse, so that text that is not a date leaves SoftwareDate unchanged instead of failing. I could catch the exception around Parse, but TryParse states the intent directly. Parsing still depends on the current culture. An earlier bracketed group that is not a date, like "(beta)", will now just leave the date alone.

The second problem lies in deserialisation. pIP, pSoftwareVersion and pSystemID are fields with initializers, and the same parameters also appear in the IPParameters and InfoParameters lists. The lists are what get restored. As the fields are initialised, they end up holding freshly built Parameter objects that no longer match the restored entries in the lists. InitializeEvents then subscribes the ValueChanged handlers on those orphan objects. Whatever updates the parameters through the lists never triggers the handlers, and SoftwareVersion reads an object that never changes.

The fix in the OnDeserialized hook is to point the fields back at the restored objects before the events are attached. Each field is looked up by name in its list, so the fields can no longer be readonly. I considered rebuilding the lists from the fields instead, but that would throw away the restored values, which are exactly what we want to keep. Looking up by the name string ties the fields to the names passed to the Parameter constructors, which are identical to the field names.

An edge case I still need to check: if a saved file lacks one of these parameters in its list, Find returns null. Subscribing in InitializeEvents would then fail. I should look at how older configurations were written before deciding whether a fallback to the initializer object is needed. pHardwareVersion stays readonly. I should check whether anything relies on it after loading, and whether other code compares pSystemID by reference.

Tests should cover several cases. Version strings with dotted, slashed and dashed dates should set SoftwareDate. A string with no brackets, or with a non-date group, should leave SoftwareDate untouched without throwing. Finally, after a serialise/deserialise round trip, changing pIP and pSoftwareVersion through the lists should run the handlers, and the fields should be the same instances as the list entries.